The mission code is hard to read because many parameters and locals have one-letter or misleading names. Examples are `G` for a gangster object, `b` for a show/hide flag, `m` for a mission manager, and `Time` for a delay in seconds. `Time` also shadows Unity's `Time` class inside those methods. A reader has to work out what each value means from how it is used. The wanted outcome is descriptive names throughout, with behaviour exactly the same as today. The doc comments should match the new names.

In the mission task class, `IsTaskGangster(GameObject G)` compares `G` against `TaskGangster` and against each entry in `ExtraGangstersToKill`. `Toggle_Grafitti_Art(bool b)` shows or hides the graffiti button, and sets or clears the player's `grafitti_art`. `MarkTaskCompleted(float Time)` stops the `TaskTimer` and schedules the full completion through `UnityBase.Invoke` after `Time` seconds. A `var m` holds the result of `FindObjectOfType<MissionManager>()`. None of this is broken. The problem is that names like `G`, `b` and `Time` hide meaning, and `Time` shadows `UnityEngine.Time` inside the method, which will trip up anyone who later wants the real class there. I'll rename these to `gangster`, `show`, `delay` and `missionManager`.

I'm choosing plain renames over restructuring, for example turning the bool toggles into separate Show/Hide methods. Renames keep every call site and all runtime behaviour unchanged. In C#, parameter names matter to callers only through named arguments. Parameter renames on public methods like `IsTaskGangster` and `MarkTaskCompleted` should therefore be harmless, but I should probably check for named-argument calls before relying on that. Unity's serialized fields and string-based `Invoke` depend on method names, not parameter names, so those aren't affected either. The doc comment on `MarkTaskCompleted` refers to "Time seconds" and needs to say "delay seconds" so it still matches.

For consistency I'll apply the same treatment to related code. In `UnityBase.Invoke` and `InvokeRepeating`, the float becomes `delay` and `interval`. It also covers `MissionEntity`'s gangster overloads, the various `Toggle_*(bool b)` methods, `FormatTime(int Time)`, and similar spots. I'll leave untouched any name that might be referenced by string or by serialization. No new tests are needed. The existing behaviour, such as gangster matching, button toggling and delayed completion, should be confirmed with a compile and a quick play-through of a mission.